The countdown formatting in CUITimeLabel writes the hours-per-day factor as the hex literal 0x18. It works, but anyone reading how days fold into the hours field has to decode it mentally before seeing that 90061 seconds gives "25:01:01". Please make the day-to-hours conversion read as plain 24 wherever the label formats a time span. The displayed text must not change in any format, with or without a {3} days placeholder.

When the label is not showing system time, it builds its text from timeSpan with string.Format. If the format has no "{3}" days slot, the first field is Days times 0x18 plus Hours, so the hour count can run past 23. That happens in two places. One is the object-array call that also passes Days as the fourth argument. The other is the three-argument call whose comment explains the folding with the 90061-second example. The hex literal is the only problem here. It equals 24, but it hides the intent and clashes with the decimal example in the comment just above. I'm replacing it with 24 in both spots and leaving everything else as is. I'm not pulling it into a named constant because it appears only twice, and a decimal 24 next to Days reads clearly on its own.

Nothing changes in behaviour. The "{3}" check still chooses between bare Hours and folded hours. changeOneTime still pads each field. The systemTime branch still uses DateTime.Now. A test should pin the existing outputs. With 90061 seconds and "{0}:{1}:{2}", the label should show "25:01:01". With a format that includes {3}, hours should stay at 1 and days should show separately. A span under one day should give identical output on both paths.